When the Informix provider reads column metadata, columns with extended types (coltype 40, 41, 296 or 297) come back with the wrong TYPENAME, or the metadata query fails outright. Each such column should show the name of its own extended type, so designers and tools display the real type.

The column query builds TYPENAME with a CASE. For extended types it runs a scalar subquery against sysxtdtypes, aliased x, with the condition extended_id=x.extended_id. Inside that subquery the bare extended_id resolves to the nearest scope, which is x itself, so the condition is x.extended_id=x.extended_id. It is true for every row, so the subquery matches every row in sysxtdtypes instead of the one for the current column. The result is either an error because a scalar subquery returns more than one row, or an arbitrary type name. The fix is to qualify the outer reference as c.extended_id so the subquery is properly correlated to the column row.

I also qualify extended_id and coltype in the WHEN test with c, for consistency. They already resolve to the outer table there, so this part changes nothing. I still need to confirm that the outer FROM clause really aliases the columns table as c, because otherwise the qualified names will not resolve. The other unqualified columns, such as colname and collength, sit outside the subquery and are fine as they are. A test should use a table with two columns of different extended types, for example two distinct opaque or distinct types, and check that each gets its own uppercased name and that the query does not fail.